When the second insurance settlement call runs, its timestamp is sent in 12-hour form, so afternoon transactions look like morning ones. An empty reply from that call is also silently saved with the first call's result. Timestamps should be 24-hour, and an empty reply should be treated like a failure so the operator decides before settlement is retried.

When the pay amount is above zero, the code calls clsYBPublic.GetPosInfo_3 with a timestamp from DateTime.Now.ToString("yyyyMMddhhmmss"). The "hh" specifier gives a 12-hour hour with no AM/PM marker, so 14:05 and 02:05 produce the same string. That can confuse or collide with the insurance side's records, and switching to "HH" fixes it. The second problem is the empty reply. As the existing comment says, it leaves isCashPay false and the type at -1, so the save that follows quietly uses the first call's result.

I want an empty reply to take the failure path, so I set isCashPay from string.IsNullOrEmpty(m_strInvoiceNO) right after the call. This also resets isCashPay to false when the reply is non-empty, which overwrites any earlier value. I need to confirm that nothing earlier in the method relies on keeping that value. I also need to check that the code downstream of isCashPay really shows the Yes/No prompt before repeating settlement, and I should update the comment to match.

Tests should pin down three things. An afternoon time must format with a 24-hour hour. An empty reply must set isCashPay to true. A non-empty reply must still show the warning and leave isCashPay false.